The run timer keeps a lot of bookkeeping that the game never uses: per-level time, run time, last level time, best loop, loops finished and levels completed, all exposed as properties. The only thing that matters is the loop time, which decides the quick-loop achievements. The extra state is dead weight, and the tests lean on it and on other view internals instead of on what players get. The timer should track only what the achievements need. The tests should check the achievements that unlock and the objects that appear on screen.

Today TimerSystem adds Time.deltaTime to three clocks (level, loop, run) on every running, unpaused frame. CompleteLevel records a last level time and bumps a level count. StartingNewLoop keeps a best loop and a loop count, and ResetTimer and RestartTimerSystem clear all of it. Public properties such as RunTime, Loops, BestLoopTime, LevelTime and IsRunning expose this. As far as I can tell, the only real consumer is the achievement check on the finished loop time, where the thresholds are in minutes. I still need to confirm nothing in gameplay or UI reads the other properties. The tests are the main readers, so they pin internals rather than behaviour.

I'm cutting TimerSystem down to m_running, m_paused and m_loopTime. Update only adds to the loop time, and StartTimer only starts the clock. ResetTimer zeroes the loop time and stops the clock, and RestartTimerSystem just calls ResetTimer. I could keep the properties and hide them from production callers, but that keeps state nobody needs alive. It also keeps the tests asserting on it. Checking the unlocked achievements pins the real contract.

The timer test in this progression file needs a rewrite so that achievements carry every assertion. First, 600 one-second frames pass after booting to the menu, before any StartTimer, so nothing is counted. Then I start the timer and load a level scene to show the clock survives the load. I run 200 s, pause for 600 s, resume for 101 s and complete the level, then run 600 s more. The old test showed completion stops counting, so the loop holds 301 s. That is over five minutes and within ten. After StartingNewLoop, the unlocked list must equal exactly QUICK_QUACK and nothing else. This proves pause and post-completion frames are excluded. Next I start, run 200 s and reset. Then I start again, run 200 s and begin a new loop, which must unlock QUICKEST_QUACK. That only holds if the reset really dropped the first 200 s. I capture GalaxyManager.Instance.UnlockedAchievements once as an IReadOnlyCollection. This probably relies on it being a live view, and I should check that before trusting the later Contains.

In the progression test, after a whole loop is played, the old checks were that Loops is 1 and LoopTime is 0. They become a check that QUICKEST_QUACK is unlocked, since the scripted loop is well under five minutes. The unlocked-state check on the level view moves from LevelView.State to the "Unlocked" child being active. The same pattern applies elsewhere: hearts are checked through their "Full" child and the shield through "ShieldImage". That suggests the matching view properties are being dropped too, which still needs a look.

Edge cases: the guard that skips judging a loop with zero time must stay. Without it, a fresh or reset run would unlock everything on its first StartingNewLoop. The settings test leans on that guard. After a user-data reset, it calls StartingNewLoop and expects no achievements, which replaces the old RunTime and IsRunning checks. The pause test loses its LevelTime assertions and its name stops promising timer coverage. Pausing is still covered by the pause segment in the timer test.

Every caller of the removed properties must compile against the slimmer class, including any HUD or save code, and I have to search for them. The tests should pin three things. Paused and stopped time is never counted. Reset returns the loop to zero. The five- and ten-minute bounds unlock exactly the right achievement.